When a writer adds a new part to a story, the part editor opens but its bottom command bar does not reliably appear. The app's page state comes from the current application view state, and that value is handed to the conversion as the whole view-state object rather than its name, so anything bound to the page state probably gets no usable value. Writing a new part should work end to end: the command bar shows, and the title and rich text are saved and can be read back. This journey needs an end-to-end test. The writing tests should also leave the app on the page they started from.

The state adapter's ObserveState takes each value from ObserveCurrentViewState and runs it through the Conversion extension, straight to T. Its own doc comment says T must be a type that conversion supports. The emitted value is a view-state object, though, and the consumers want something like a string or enum. Converting the object itself is probably what leaves page-state-driven UI, such as the part editor's IsBottomCommandBarVisible, never turning true. The view state carries a Name, and that name is what the conversion can map. So I will select state.Name and convert it, and reword the doc comment to say it is the name that gets converted.

I could instead teach the conversion layer about the view-state type. That couples a general utility to one service's object, and it would still have to pick a field to read. Converting Name keeps the adapter as the only place that knows the shape of a view state. It stays a one-line change inside the Select, with the observable's timing untouched. One thing still needs a look: whether any other consumer of ObserveState with a T that happened to accept the whole object now sees a different value.

For coverage I am adding WritingPart_ANewPartIsWrittenAndSaved. It signs in, creates a story through IStoryService and opens it via IViewActivitiesController.EditStory. It then taps AddStoryPart and waits for EditStoryPartPage. Next it waits until IsBottomCommandBarVisible is true, which is the assertion that pins the adapter fix. It writes a title and a small RTF body and keeps trying SavePart until the tap succeeds, since the command may not be executable right after the writes land. Then it waits for IsSaveSuccess. Afterwards it reads the story back with GetUpdatedStory and takes the last part. It asserts the title, and asserts the stored text from GetStoryPartText contains the sentence. I use a contains check rather than equality because the stored RTF may well be normalised. Then it taps NavigateBack on the part.

Tests share one running program, so each should return to where it began. A Leave helper waits for EditStoryPage to show again and keeps tapping its NavigateBack until that works. It then polls WaitForPage<Page> every 100 ms until the current page is no longer EditStoryPage, and fails with "the story's page stays" once 200 polls have gone by. This needs Windows.UI.Xaml.Controls for Page. The existing publishing test will call Leave too, so both writing tests clean up the same way.